A stream recorded from the real SketchUp extension (the example.qstream capture) should load in VR without a "Version mismatch" dialog. The textured geometry it contains should appear. Today the desktop side's handshake probably does not match what the app expects, and this blocks real users who connect from SketchUp.

The existing tests build packets by hand and send them through Send, and one of them checks that a mismatched version raises a "Version mismatch" message box. Nothing yet proves that bytes produced by the actual extension are accepted. I want to replay a real capture over a raw TcpClient on loopback and confirm two things: the scene is parsed, and no version dialog appears. So the capture file has to be copied next to the test binaries, where AppContext.BaseDirectory can find it, and the project file probably needs an entry for that. The version check or protocol handling may also need adjusting so the current extension's version is accepted. That part still needs a look.

The test first closes any MessageBoxDialog left open by the earlier mismatch test, so that stale dialog cannot leak into this screen. It waits until the screen summary shows " (5 transparent sides), 32 vertices, 3 triangles;". That pins down that the textured quad and triangle really arrived, not just that the connection opened. It then asserts that the text "Version mismatch" is absent.